The main window can only run the engine and send a few fixed messages (variables, S6F11, S5F1 and a handful of buttons). There is no way to open the per-area test screens (EC, SV, DVVAL, V, CE, AL, LIMIT, CAR, SUBST, PRJ, RCP, FPP, Debug). There is no way to start or stop the load/process/unload work cycle and see which stage is busy. There is also no place to pick the data format, set response codes, open the report list or check the backup for one area or all of them. Testers need all of this in the main window.

The main form's layout holds the log box and the state, variable, S6F11 and S5F1 groups, plus loose buttons such as btnS1F1Option, btnCancelEnable and btnGetIntPtr. The client area is 845 by 394. There is room below the existing controls but nothing in it. The new test forms, the WP threads and the report grid exist, but nothing in the main window reaches them. So what is missing is a front end for them, not the features themselves.

I will add three group boxes in the designer, the same way the existing groups are declared. That keeps the main window editable in the designer. formMonitor builds its controls in code, and I could do the same here, but the main form already lives in the designer, and mixing the two styles on one form would be worse. The first group, titled ﾃｽﾄ画面, sits at 12,392. It holds thirteen 60-pixel buttons in two rows, one per test screen, each wired to its own click handler. The second group sits at 12,478 and holds WP開始 and WP停止. It also has three small panels used as lamps, labelled Load, Proc and Unload. The third group, 設定・点検, sits at 477,392 and is 367 by 136. It holds the data-format combo, 応答ｺｰﾄﾞ設定, ﾚﾎﾟｰﾄ一覧表, and a backup-area combo with a 点検 button. The lowest group ends at 528, so I raise the client height to 535 and keep the width at 845.

The thirteen test-screen buttons and btnAckSet will be public rather than private. My guess is that the test forms need to reach back and enable or disable their own launch button while they are open. I still need to confirm that the form code uses them that way. The lamps, labels, combos and other buttons stay private.

Both combos use DropDownList, so the user cannot type a value that the code would then have to parse. Because of that, a selection must be set when the form loads. Otherwise the first read of SelectedIndex returns -1. The data formats are "std : U4", "U4" and "142/242 : U2". The backup list starts with "all", followed by the areas EC, SV, DV, RP, CE, PP, RCP, CAR, SUBST, PRJ and CJ. Each lamp starts in ControlDarkDark, meaning idle. The form code will have to recolour a lamp when WM_WP_LOAD, WM_WP_PROC or WM_WP_UNLOAD arrives with wParam 1, and set it back for 0. On WM_WP_END it should probably reset all three lamps and re-enable the start button.

Outside this layout, the form code needs every click handler these buttons name, from btnEc_Click through btnBackup_Click. The load handler must keep grpForm, grpWp and btnRpDgv disabled until the engine is running, just as it already does for grpV, grpS6F11 and grpS5F1. It must also set index 0 on both combos. The new groups need SuspendLayout and ResumeLayout calls. The two groups that contain auto-sized labels also need PerformLayout, matching the other groups. On close, the WP threads have to stop before the forms they report to go away.

A test should check four things. First, the form opens at the new size and none of the groups overlap. Second, grpForm, grpWp and btnRpDgv are disabled before the engine starts and enabled after it starts. Third, both combos come up on their first entry. Fourth, each test-screen button opens its form. For the WP group, starting a cycle should light each lamp in turn as the threads report, and every lamp should go dark again once the cycle has ended or been stopped.